Starting a match from car selection logs the custom analytics event under the player-count names `_1player` and `_2player`. Those names no longer match the match-start event naming used in the analytics reports. The events should be logged under names that say a normal match started, and whether it is against the AI or two-player. This keeps dashboards and funnels consistent.

In `CarSelectionMenu`, the code that starts the match branches on whether there is a second player. In the two-player branch it logs the analytics events for both cars, then calls `AnalyticsManager.Instance.LogEventCustom` with `SportsCustomEventType._2player`. The single-player branch calls it with `_1player`. Both pass the level from `_gman.matchSettings` as the "level" parameter. The old names describe the player count but not what happened. Reports keyed on match starts would then need to know these odd names. I'm switching to `StartNormalMatch2P` and `StartNormalMatchAI`, which read as "a normal match started" plus the opponent kind. The "level" parameter and the debug logs stay as they are.

The enum lives in `AnalyticsManager`, so the new members have to exist there. The wrappers behind `IAnalyticsWrapper.LogEventCustom` (Firebase and Unity) probably map the type to an event name. That mapping needs a look so the names they send come out as intended. I also need to check whether `_1player` and `_2player` are used anywhere else before dropping them. A test should confirm that each branch sends the right type with the level parameter unchanged.